Code across the installer refers to the data provider type by several names that do not match: Local, Remote, File, ZipApi, LockedApi, FileSystem, LocalCatalog and UpdateServer. The enum exposes only LocalFile, RemoteFile and Unknown, so the code does not build, and the meaning of each check is unclear. Every place that inspects a provider's type should use the one vocabulary of local file and remote file, and the behaviour should stay the same.

In this manager, three places compare against the old names. The built-in "ZENLELIO Download Server" provider is built with DataProviderType.Remote. IsLockedInstallation looks for the in-build provider of type Remote and reports whether it is locked. The validation switch checks that a Local provider's Url exists on disk and that a Remote provider's Url is a well-formed absolute URI. The type is now LocalFile, RemoteFile or Unknown, so each old member maps directly: Local becomes LocalFile and Remote becomes RemoteFile. I am renaming references here, not adding a compatibility alias. An alias would keep two names for the same meaning, which is the confusion this change removes.

The same mapping has to go through the other callers. The display-name switch, the filter that lets a locked installation show a remote provider only if it is locked, the IsLocal helper, the download model that computes a local hash for file providers, and the command-line override all need it; the override picks LocalFile for a file URI and RemoteFile otherwise. The provider-edit dialog needs the most care, because ZipApi, LockedApi and FileSystem have to become LocalFile, RemoteFile and Unknown, and its comments and DataProvider constructions need updating too. Tests should confirm that IsLockedInstallation still follows the in-build remote provider's lock flag, and that validation still rejects a missing local file and a malformed remote URI.